The document preview in the main window's preview pane should show documents through the same set of viewers the application uses elsewhere. That set is a PDF viewer that honours the configured PDF rendering, a text document viewer, an image viewer, a rich-text viewer, and the e-invoice viewer, which appears only when the e-invoice package is licensed. The preview should also respond to the viewer's own next/previous document navigation. When the viewer unloads or its bound content updates, the preview view model should be told, so that paging and cleanup behave like the other preview screens.

Today DokumentVorschauAufbauen only sets CanGoToPrevDoc and CanGoToNextDoc on VM.DokumentVorschauVM and wires the view model's PrevDocument and NextDocument events to window handlers. It does this by removing each handler before adding it, so that repeated calls never leave two handlers that both move the selection. I see no place in this window that decides which concrete viewers docviewerVorschau uses. I also see no handling of the control's own NextDocument, PrevDocument or Unloaded events. The view model exposes commands for these: DocumentViewerNextDocumentCommand, DocumentViewerPrevDocumentCommand, DocumentViewerTargetUpdatedCommand and DokumentVorschauUnloadedCommand. Probably nothing in the window routes to them yet.

I plan to fill docviewerVorschau.DocViewers inside DokumentVorschauAufbauen. This method can run more than once, so I clear the collection first, the same way the handler wiring is kept idempotent. The XRechDocViewer goes first and only if IsXRechDocViewerEnabled is set. After it come SyncfusionPDFDocViewer with PdfRendering taken from the view model, then TXDocViewer, RadImageEditorDocViewer and RadRichTextBoxDocViewer. The order probably matters if the control picks the first viewer that can handle a document. I still need to check that against the control, because putting the e-invoice viewer ahead of the PDF viewer only makes sense if that is how it chooses. PdfRendering is read each time the list is rebuilt, so a later change to that setting only takes effect on the next rebuild.

For the events, I use Handles clauses on docviewerVorschau for NextDocument, PrevDocument and Unloaded, and each one just executes the matching command. TargetUpdated carries DataTransferEventArgs and has no Handles clause. It has to be attached in XAML, probably on the binding with NotifyOnTargetUpdated, and it passes e to the command. I still need to check that the XAML does that. Tests should confirm three things: the e-invoice viewer is present only when enabled, repeated calls do not duplicate viewers, and the PDF viewer gets the configured rendering.